Refreshing a drag-dock page does not work as it should. Panels whose content has the same name in the old and new layouts keep their old content, so a refresh changes nothing on screen. When the new layout has more panels than the old one, the extra ones are not added as proper panels with their headers, and the merge can also fail at the boundary. Charts that gain new points on refresh end up with points that belong to both the old and the new chart. A refresh should show the new content reliably, without errors.

The merge walks target.Items and pairs each target panel with one in source by the name of its content. The guard `targetCounter <= source.Items.Count` lets the index equal the count, which is one past the last source item, so the matching branch can read an item that does not exist. It should be a strict `<`, so that index falls through to the else branch. Inside the matching branch, a matching name only assigns `sourceChild = targetChild`, which is a local loop variable, so the source panel never receives anything. The else branch adds `newPanel.Content` straight to source.Items. That adds bare content rather than a panel, and the content still belongs to the target panel.

A Silverlight element can have only one parent, so I first detach the fresh content by setting `targetPanel.Content = null` and then assign it to `sourcePanel.Content`. I break once a match is found, because the content has been moved and there is nothing more to pair. For a new item I build a DragDockPanel, copy Header and Margin from the target panel, move its content in the same detach-then-assign way, and add that panel to source. That keeps the header, which a bare item would lose. Copying the whole target panel instead is not an option, since the target panel is itself a child of target.

In the chart merge, the first-time path already copies points. The append path, however, adds the target's own DataPoint objects, so a point ends up in both charts. I make it copy YValue, AxisXLabel and ToolTipText as well, which keeps the two paths consistent. The cases to cover are an empty source, a target with more panels than source, a name match that replaces the content, and new chart points arriving as separate objects.